Nothing in the Lua test suite currently checks the generated wrappers for game types from the Lua side. We want coverage showing that a wrapped class can be built from Lua, by calling the type and via New, that its properties read back correctly, and that a read-only property rejects assignment. A bad constructor call should give a clear error, and a wrapped enum should expose its values. This matters so that regressions in the wrapper registration and binding paths get caught.

The test file already checks basics such as reading tables back by literal key, but nothing drives the generated wrappers registered through Register(state.L). I want a test that registers the wrapper for DropItemData and the one for PetDutyEnum, then runs one Lua chunk that uses the namespaced globals Unique.Loot.DropItemData and Client.PetDutyEnum. Returning everything from a single DoString keeps the test to one round trip and lets me assert on each value in the returned object array.

The chunk builds objects both by calling the type and by calling DropItemData.New, since both paths should reach the same constructor. It reads ItemID and ItemCount; Lua numbers come back as doubles. Assigning ItemID inside pcall should fail with a message ending in the read-only text, and I check only the suffix because position information is probably prepended. Calling the constructor with one argument should give the exact "invalid arguments to ctor method" message naming New1. EnumFish should come back as 3, and GetClassType should return the CLR Type. I probably need to confirm the exact message text and the enum's value in the wrapper and enum sources before fixing the assertions.